The rotation helpers in Texture2DExtensions use a lambda parameter named `frpi` in all three places that build the rotated pixel order. The name is unclear and makes the index arithmetic hard to follow for anyone reading or maintaining the code. It should be renamed to something that says what the array holds, consistently in all three methods. Rotation behaviour must stay exactly the same.

Each of the three rotation routines builds an array of row start offsets, `i * texture.width` for every row, reversed so the last row comes first. With `Enumerable.Repeat` it repeats that array `texture.width` times and flattens it with `SelectMany`. The lambda takes that array plus an index, called `rowIndex`, and adds the index to each offset to look up `originalPixels`. The array parameter is named `frpi`, which tells a reader nothing. What it actually holds is the starting offset of each row, so `rowStarts` is the honest name, and it makes `originalPixels[i + rowIndex]` read as "row start plus column offset". The `rowIndex` name is arguably misleading too, since it counts repetitions, one per column. I'm keeping it to limit this to the unclear name.

The same expression appears in all three methods, so I rename it in each to keep them consistent. I'm not pulling the shared expression into a helper. That would be a structural change beyond clarifying a name. The rename is purely local to each lambda and does not affect the HalfCircle branch, the Right reversal, or `SetPixels32`. Nothing outside the file depends on a lambda parameter name. Existing rotation tests, if any, should pass unchanged. The useful check is that Left, Right and HalfCircle still produce identical pixel orders on a non-square texture.